In LevelController, the local variable holding the saved random-endless stage index is named `_index_SavedIndex`. The name is awkward and repeats itself, which makes the stage-selection logic harder to read. It should get a clear, concise name, and behaviour must not change.

When `randomStageEndlessLevels` is non-empty, the code reads the saved index from `GameManager.Instance.levelLoader.GetSavedREndlessInxed()` into a local. There are two paths. If both `stageREndlessIndex` and the saved value are -1, it picks a random index within the list's Count. Otherwise it adopts the saved value when that value is not -1, then takes `stages` from the entry at `stageREndlessIndex`. The local's name, `_index_SavedIndex`, says "index" twice, so I'm renaming it to `_savedIndex` and nothing else.

The local is used in four places in this method: its declaration, the combined -1 check, the not -1 check, and the assignment in the adoption branch. Renaming all four keeps the logic identical. I'm leaving the misspelled `GetSavedREndlessInxed` alone, because renaming it would reach into other code that I haven't checked. No test needs to change. Any existing check on restoring a saved endless stage versus picking a random one should behave exactly as before.